The game UI controller has identifiers that are misspelled or unclear. The helmet visibility flag reads "IsHelmetHideed", and the local holding the multiplayer win screen component is called "dws". These names slow down anyone reading or searching the code, and they match a wider cleanup of sloppy names across the project. I want them renamed to correct, descriptive names with no change in behaviour: the helmet button must show and hide exactly as it does today.

Right now GameUIController keeps a private bool, IsHelmetHideed, that starts as true. ShowHelmetButton returns early if the flag is false or if the game is in daily or tutorial mode. Otherwise it activates HelmetButton, updates the count display, clears the flag and plays the show animation forward. HideHelmetButton returns if the flag is already set, and otherwise sets it and plays the animation backward. ShowMultiplayerWinScreen gets the MultiplayerWinScreen component into a local named dws and passes it to the multiplayer controller's FillUpWinScreen. Nothing here is broken. The names are just hard to read: the flag is misspelled, and "dws" tells the reader nothing.

I'll rename the flag to IsHelmetHidden and the local to winScreen. The flag is private and the local is scoped to one method, so every use is inside this class and renaming them can't break callers elsewhere. I'm deliberately leaving the serialized public fields alone, and HelmentCountDsiplay too, even though that name is also misspelled. Renaming a public serialized field or a component type can break scene or prefab references, so those need a separate, more careful pass.

Each rename has to cover all of its uses. The flag appears in its declaration, in the guard and the clear inside ShowHelmetButton, and in the guard and the set inside HideHelmetButton, and I must not invert any condition along the way. There is no new logic to test. A compile check is enough, plus a quick manual run confirming that the helmet button still appears once, stays hidden in daily and tutorial modes, and hides again.